Two town tests check too little. The build-shop construction test confirms that a gold mine is built and accepted, but never checks that the building kept in user data sits on the tile the player picked. The hero level-up test confirms the new level and the soul sent, but not the soul recorded on the hero or that gold is untouched. It also never covers a level-up attempted with no soul left. Both tests should pin these outcomes, so that a wrong position, a gold charge or an empty level-up request would fail a test.

The construction test drives the build shop's gold-mine row onto a free tile and confirms the OK through the bar. It then takes the CGS_CREATE_BUILDING_REQ and checks the state of the ACK's building 3005. It checks that no other default building shares its position, that it is in BS_BUILD, and that gold drops to 4950. After the upgrade-accept button it waits for BS_IDLE and checks the CGS_BUILDING_STATE_CHANGE_REQ key. It also checks the idle state in UserDataManager. Nothing ties the user-data entry back to the tile that was requested. A bug that stored the building at a default or stale position would pass unnoticed.

I want to compare request.m_kPos against GetBuildingInfoByDBKey(3005).m_stPos with the existing Compare method, in two places. The first is right after the build starts. The second is after the completion is accepted, because the state change could plausibly rewrite the stored info. Checking the user data, not just the scene object, matters because the data is what persists. I keep the test's comment in step, saying the building is built on that tile and stays idle there.

The level-up test selects hero 1001 (DB key 2001), maxes the soul input, reads "3" as the next level, and runs DoLevelUp. It then checks level 3, the request's identity and 500 soul, and that the player's hero exp falls to 0. It does not check that the hero itself records the soul it received, and it does not check gold. It also never covers the level-up window with nothing to spend, which is a case a player reaches right after spending everything.

To cover that case cleanly, I level up a different hero first, 1002 with DB key 2003, and leave the leader 1001/2001 for the empty case. The order matters: only once all 500 soul is gone does the leader's window have nothing to put in. For 2003 I add checks that m_nHeroSoul is 500 and that gold stays at 5000, since leveling should cost soul only. This probably assumes 2003 starts at level 1 in a class whose HeroLevel_Base limits give the same 100/300/600 steps. The test's own "3" expectation would catch it if not.

For the empty case I select 1001, open the window, and press MaxInputSoul. I assert that view.Btn_LevelUp.isEnabled is false, reusing the view found earlier, which should be the same window object. I still send DoLevelUp directly, because the command bypasses the button and the view itself must refuse. I wait 30 frames so any stray request has time to go out. Then I assert that exactly one CGS_HERO_LEVEUP_REQ exists in total and that 2001 is still level 1. Using Single on the whole received list covers both "no second request" and "the first one still counts once".

Other town tests are being tightened in the same pass, so the shared fixture's starting values, gold 5000 and soul 500, are relied on here as they are elsewhere. The pinned behaviours are these. The built tile persists through completion. A level-up records soul on the hero and leaves gold unchanged. An empty level-up shows a disabled button, sends nothing, and leaves the level as it was.